Calling StoreDocument with a non-empty aclItems string fails with a NotSupportedException, so callers that routinely pass an ACL cannot store documents at all. Storing should succeed whatever aclItems holds, with the entry taking its ACL from its parent, and the documentation should say so.

Right now StoreDocument checks aclItems first. If the string is non-null and non-empty, it throws NotSupportedException telling the caller to set the ACL on the stored entry afterwards. The cause is that the ELOStoreDocumentParameters being built has no field for ACL items. Rejecting the call breaks every existing caller that fills in aclItems out of habit. I'm keeping aclItems in the signature, because removing it would break callers at compile time. I'm also not going to invent an ACL-setting step here, since I don't know what the wrapper offers for that. So I'll drop the guard and add a doc line saying the stored entry inherits its parent's ACL and that aclItems has no place in StoreDocument.

One edge case: a caller who really wanted a specific ACL now gets a successful store with the parent's ACL and no warning. That is why the summary has to state it plainly. The rest of the parameter building and the optional transferStatus stay as they are.

A test should pin down two things. StoreDocument with a non-empty aclItems no longer throws, and it goes on to build and send the store parameters the same way it does for an empty or null aclItems. It is probably worth checking whether other callers catch NotSupportedException from this method and can now be simplified.